In the raycast snapping script, the local variable holding the placed prefab's half-extent along the hit axis has a name, MretaS, that says nothing about what it stores. Anyone reading the Top/Bottom, Back/Forward and Left/Right branches has to work out from the arithmetic that it is half the prefab's scaled item size, which is then added to the hit object's scaled half-size to get the offset. The variable should carry a descriptive name so the snapping math reads clearly. Behaviour must stay exactly the same.

Right now the method declares `float MretaS = 1;` next to `sideLength` and `sR`. In each direction branch it sets that variable to the prefab's local scale on one axis, times the matching component of `ColliderSnapData.itemSize`, divided by 2. That is half the prefab's size along that axis. It then adds the value to the hit BoxCollider's scaled half-size, multiplied by `scaleHit`, to produce `tempScale`. The name is unclear and hides that meaning. I am renaming it to `prefabHalfSize`, which is exactly what the expression computes in all three branches.

This is only a rename. The initial value of 1 stays. So do the branch conditions on `hd`, the axis chosen in each branch, and the `tempScale` formulas. The variable is declared inside the method, so the rename can't reach outside it. Every use in this method still has to be updated, though, and I should search the rest of the method, including the `snap` block and anything after it, for other reads of the old name so the file still compiles. No other file should need changes.

I also considered renaming `perfab`, `sR` and `tempScale`. I'm leaving them for a separate pass so this change stays easy to review and clearly free of behaviour changes. Nothing new needs testing. A successful compile plus a quick placement check on each of the three axis pairs is enough to confirm that snapped positions match what they were before.